The forex board's sell path has no test that follows a trade through to the board's own net-position and net-exposure lists. A sell made from a board tile should make the board show the instrument's new net amount, formatted the way the UI shows it, and list the affected currency among the exposures. Without such a test a break in that refresh could go unnoticed.

The nearby test opens a tile, clicks the ask button through PriceModuleHost.Call on "PriceAsk_PriceButtonClicked", and waits until host.NetAmount for the account rises by 20000. That covers a buy reaching the account, but it never looks at what DalnezaForexBoard itself shows. I want to cover the sell side from the board's own view. I'll open the board through host.Open with "Price.Forex.Board", the account, an amount of 10000 and "EURUSD". I'll get the EURUSD tile from the BoardDisplay and wait until eurusd.CanDirectTrade(BuySellType.Sell) is true, because clicking before prices are tradable would probably do nothing. Then I click "PriceBid_PriceButtonClicked". Before the click I take the current net amount and subtract 10000, which is the position I expect the sell to leave.

The board exposes no accessors for lstNetPositions and lstNetExposures, so I'll read those private fields by reflection. That is brittle if they are renamed, but it tests the real displayed state. The refresh is asynchronous, so I poll on the UI thread with WaitFor until some row reads "EURUSD" and its second column equals Formatting.FormatAmount(net). Using the shared formatter avoids hardcoding how the grid writes amounts. Once the position row is there, the exposures should be current too, so a direct check that "EUR" is listed is enough. No production code needs to change for this.